The generated Razor view code for the leave "Mine" page imports many ObreVio namespaces that the view never uses. Examples are the HtmlHelperExtensions, Mapping, RuntimeTextTemplates, ViewModel, Localization, ObjectUtils, Constants, Absentee constants, Miscellaneous, ReportDocument, HumanResource and Objects.Base namespaces. This clutter adds noise and compiler warnings, and it ties the view to namespaces it does not need. We want each view to import only what it actually uses. The _ViewImports outputs and the other generated views should be trimmed the same way, and the views must keep compiling and rendering unchanged.

The generated class for Mine.cshtml emits a using directive for each import line. Each one sits under a #line pragma that points back to the source .cshtml, from line 2 through line 18. Several of these namespaces (ObreVio.B2E.UI.HtmlHelperExtensions, Mapping, RuntimeTextTemplates, ViewModel, ObreVio.Definitions.Localization, ObreVio.ObjectUtils, Objects.Constants, Objects.Domain.Absentee.Constants, Miscellaneous, ReportDocument, Objects.HumanResource, Objects.Base) probably have no type that the page body refers to. I take each of them out. The directives at #line 7, 11, 13 and 17, along with the #line markers, stay in place.

I keep the #line / #line default / #line hidden scaffolding and strip only the using statements. That way the source mapping to the .cshtml still lines up and I don't have to renumber anything. The other generated files follow the same rule. The _ViewImports outputs lose their unused ObreVio namespaces, and their duplicated Identity/Services imports lose both copies. Kendo infrastructure and tag-helper imports that the pages don't touch are dropped too, while Kendo.Mvc.UI, Extensions and the used Domain namespaces stay.

The risk is a type that is only resolved implicitly. Extension methods are the main case: HtmlHelperExtensions and ObjectUtils may hold extension methods that the view calls without naming the namespace. Before I drop them I need to check the Mine.cshtml body for such calls. The same goes for types from the HumanResource or Absentee constants namespaces. The safest check is to build the project with view compilation turned on, so any missing-namespace error shows up as a compile failure. A rendering test for the Mine leave page would then confirm that the page still produces the same output.